The splash form in CyvaNo shows four picture boxes: m_pbx_zenrifen, m_pbx_almerio, m_pbx_wfp and m_pbx_generic. Each one displays a blank 280×490 bitmap instead of its intended artwork. So whichever panel is shown at startup is just an empty framed box, and the product identity the splash is meant to convey is lost. The about dialog in AlnoBex has the same defect in its picture box. The splash should again show the real picture for each variant, taken from the form's own resources.

Right now InitializeComponent in FormSplash gives each of the four picture boxes a freshly constructed System.Drawing.Bitmap of 280 by 490. That matches each box's Size, but the bitmap holds no pixels of content. Each box is docked to Fill with a FixedSingle border, so the user sees an outlined empty rectangle. The layout code around the images, meaning Location, Name and Size, is fine and I leave it alone. Only the Image assignments are wrong.

The cause is that the images were never wired to the form's embedded resources. The normal designer pattern is to create a System.Resources.ResourceManager keyed on typeof(FormSplash) at the top of InitializeComponent. Each Image is then pulled with resources.GetObject under the designer's naming, "m_pbx_zenrifen.Image" and so on, and cast to System.Drawing.Image. I'll use exactly that pattern rather than loading files from disk at runtime or building the images in code. It keeps the artwork inside the assembly, keeps the designer able to round-trip the form, and mirrors what FormDlgAbout in AlnoBex needs for its pictureBox1. I'm applying the same fix there, with the key "pictureBox1.Image".

The main edge case is resource availability. GetObject returns null for a missing key, and the cast then leaves the picture box empty, which is no worse than today. A missing .resources manifest for the type, though, makes GetObject throw MissingManifestResourceException, so the form would fail to construct. I still need to confirm that the .resx for FormSplash exists with all four keys and is embedded under the name the type-based ResourceManager expects. The same goes for FormDlgAbout. The stored images are probably 280×490, but Dock Fill sizes the box anyway, so a slightly different size would not break layout.

For tests, the key thing is that constructing FormSplash succeeds and each of the four picture boxes ends up with a non-null Image loaded from resources. Comparing the image dimensions against the placeholder size would not tell the two apart, so I won't rely on it. The same check should cover FormDlgAbout's pictureBox1. These fields are private, so reflection on the instance fields is the practical route, in the same way the nearby viewer test reaches m_flxcel_preview.